In the metatable handlers for .NET type references, the local holding the cast DotnetTypeRef is named `dm`. That name suggests a method or member reference, not a type, which misleads anyone reading the `__index` and `__newindex` handlers. Rename it to something that clearly denotes a type reference. Runtime behaviour must not change.

Both Index and NewIndex cast argument 1 to DotnetTypeRef via script.CheckObject and store it in a local called `dm`. Afterwards they only read `dm.Type` and pass it, with a null instance, to DotnetHelpers.GetMember or SetMember for static lookup. The name looks like it was carried over from a member or method wrapper. In a class that deals purely with type references it reads as a different kind of object, and that invites confusion when comparing these handlers with their siblings. Renaming to `dt` makes "dotnet type" explicit and keeps the short style the surrounding code already uses.

This is purely a local rename, so no other file or caller is affected. The cast, the non-string-key early return, the static-only lookup and the culture passed to SetMember all stay as they are. I have to catch every use in both methods, the declaration and the `.Type` access each time, or the code will not compile. No new test is strictly needed. Existing tests that index a type reference for a static member, index it with a non-string key and get nil, and assign a static member should still pass unchanged.